The user preferences file has no explicitly chosen isolated storage store. Each read, write, existence check and delete goes through the storage helper without saying which store it means. So where a user's preferences live depends on whatever default the helper uses, and that may not be per user. Preferences such as button labels and result grouping belong to one user and should always be saved, loaded, checked, reset and cleaned up in that user's own store. Every one of these operations must agree on that one place.

Today every access to the preferences file in this class calls IsolatedStorageHelper with only the file name, plus the encoding for the reader and writer. The class opens the file for writing when saving. It checks that the file exists before and inside the lock when choosing defaults. It reads the file in TryGetInstance. It deletes the file when `_userPreferencesFileCorrupted` is set, both straight after loading and in the later recovery path. The reset method checks for the file and deletes it. None of these calls names a store, so the helper decides, and I should look at what store it has actually been using by default.

The storage helper is gaining a way to choose between stores, so callers now have to say which one they mean. Preferences are per-user data, so the user store is the right target. Relying on the helper's default would leave this class tied to a choice made somewhere else, and that choice could change for other callers' sake. Passing IsolatedStorageHelper.Store.User at each call site makes the intent visible where the file is touched. I prefer that to a wrapper or a class-level constant because the helper's signature now expects the store, and a plain argument is easiest to audit.

The real risk is mismatch. The class has several paths that pair an existence check with a later read or delete: the double-checked default creation, the corrupted-file recovery, TryGetInstance, and the reset. If even one call kept the old default while the others moved to the user store, an Exists could report a file that CreateStreamReader can't find. Worse, a corrupted file could be "deleted" from the wrong store and keep coming back. So I am changing every call in the class together, including all three TryDeleteFile calls and the Exists inside the lock. A preferences file left in whatever store was used before probably won't be picked up any more. Whether that matters, and whether it needs migrating, still needs a look.

Any other callers of IsolatedStorageHelper probably need the same treatment once the store becomes a parameter. Each one has to pick the store that fits its data rather than copying this one by reflex. I also need to check that the helper resolves Store.User to a user-scoped store consistently across its create, read, exists and delete methods.

A test should pin down a save followed by a load, with the values coming back from the user store. It should check that a corrupted file is removed from that same store, so the next load starts from defaults. It should confirm that reset deletes the file there and clears the instance. It should also check that with no file in the user store, defaults are used even if some other store holds a file of that name.